The Server Logons window in the Tools menu mixes up its columns. A password typed into the grid is not masked and stored where it should be. Show and hide passwords copy the wrong cells. Change Password compares and rewrites the wrong column. New rows get the schedule ID written into the wrong cell. Deleting selected logons also goes wrong: the rows disappear from the table, but the deletion probably never reaches the saved data, and the wrong row can be hit. Typing, masking, password changes, ID filling and deletion should all act on the intended logon fields.

frmServerInfo works on grdServerInfo by fixed cell positions. The code treats cell 0 as the visible, masked password and cell 4 as the real password. It fills cell 6 with intSchedID when it is empty. CellEndEdit fires on column 0. The show-password and mask-refresh loops copy between 0 and 4, and Change Password scans cell 4 for strOldPass. From what the form does wrong, these positions do not match the grid as it is laid out. The masked password probably sits at index 3, the stored password at 6 and the schedule ID at 5. So every handler reads and writes a neighbouring field, and the edit handler never fires for the password column at all.

The simplest fix that fits the rest of the form is to renumber the indices consistently. In CellEndEdit that means the trigger column, the mask cell and the stored password cell. Then the ID cell, the show-password loop, the mask-refresh loop and the Change Password loop. I considered switching everything to column names, which the new tests already use when typing into cells. But the whole form is written with positions, and a partial switch would leave a mix that is harder to check. Renumbering keeps each handler's logic as it is, so I only need to confirm that the pairing of 3 (display), 6 (real) and 5 (ID) is the same in every place. It is worth a look whether other code in the form still assumes the old positions.

Deletion is a separate fault. The loop calls dtServInf.Rows.RemoveAt with the grid row's Index. That assumes grid row order equals table row order, which breaks once the grid is sorted or holds rows in another order. RemoveAt also takes the row out of the table instead of marking it deleted. Whatever saves the table afterwards probably cannot see the deletion, so the logon would come back on reload. Going through the selected row's DataBoundItem as a DataRowView and calling Delete on its Row fixes both problems. It targets exactly the row the user selected, and it leaves a Deleted row state for the save. The loop still reads the selection count once and always takes SelectedRows(0). A deleted row drops out of the view, and with it out of the selection, so index 0 keeps naming the next selected row, as the existing comment says.

A few edge cases matter. If the new-row line is selected, its DataBoundItem may not be a DataRowView, so the cast can fail. The surrounding Try will catch it, but I should still check whether the selection can include that line. The Change Password and mask loops stop at Rows.Count - 2 to skip the new-row line. The show-password loop runs to Count - 1 and copies a value into that line too. I leave both bounds as they are. Cells(5).Value.ToString in the ID check assumes a non-null value. On a freshly added table row that value is probably DBNull, which gives an empty string, so the ID still gets filled.

Testing goes through the Tools-menu test class for server logons. The tests add a row to the bound table, type values into named columns and select rows. A test should type a plain password and check three things: the hidden password field holds it, the display field is masked while passwords are hidden, and the ID field gets the schedule ID. Another should show passwords and check that the display field equals the stored value.

Change Password should be driven through its dialog with the DialogDriver. The test should confirm that only rows holding the old password change, and that the count matches. For deletion, the test should select a row and delete it. It should then check that the table row is in the Deleted state, and that the unselected rows survive. A sorted grid is the case that proves the right row goes.